The star count is hardcoded as 3 in more than one place: in the level tile UI built in Scenes and in the wave-timer scoring. Both should follow one shared definition of the maximum star count, so that changing the number of stars cannot leave the display and the scoring out of step.

Right now the level tile builder in Scenes creates the star images with Enumerable.Range(1, 3), so it always looks for children named "Star 1" through "Star 3" and fills uiStars.stars with three Images. WaveTimerScoring.OnLevelComplete separately awards 3 stars when the time ratio meets star3Ratio. These literals are independent. If someone changes the star count in one place, the tile array and the awarded count no longer agree. I'll point both at a single static maxStars on Stars, since Stars already owns the ratio thresholds and is the natural home for the count.

Range's second argument is a count, so Range(1, Stars.maxStars) still produces names from "Star 1" up to "Star maxStars". The tile prefab has to have that many "Star N" children. Whether Child creates a missing child or fails still needs a look. The intermediate 2 and 1 tiers in the scoring stay literal, so the scoring is only fully general at three stars. A test should check that a built tile has exactly Stars.maxStars images in uiStars.stars, and that a full-time finish awards maxStars.